The enemy property holding half the texture height is named SizeYDivideTwo. The name reads awkwardly and is ungrammatical, which makes the code harder to scan and search. I want it renamed to SizeYDividedTwo everywhere it is used, including the enemy provider. Behaviour must not change: hit boxes and the muzzle height used for spawned projectiles should stay exactly as they are.

The enemy class declares a float property SizeYDivideTwo. In this file, the provider sets it to half the texture height when it builds each enemy. Both enemy projectile spawns then add it to the enemy's Y position so shots leave at mid-height. The only problem is the name. It reads like an instruction rather than a value. I am renaming the property itself rather than adding a second, better-named property that forwards to the old one. A forwarding property would leave two names for one value and keep the awkward one alive. Since the property belongs to our own code, a clean rename is simpler.

The rename has to reach the declaration and every use. Here that means the assignment and the two projectile Position calculations. Other references probably exist elsewhere, so a project-wide search for SizeYDivideTwo still needs doing, and the compiler will flag any that are missed. The arithmetic does not change, including the integer division of Texture.Height before it is stored as a float. So a test only needs to confirm that enemy shots still spawn at Position.Y plus half the texture height and that the build succeeds.